When a worker or machine is bought with crop/mineral material, the shop deducts the cost from a hard-coded material category instead of the category the item actually requires. The wrong stock gets reduced. The deduction should come from the same material type the affordability check looked at.

In the Shop_Event purchase paths, the code first looks up the player's stock using worker.materialType or machine.materialType. On the success branch it then calls DataManager.Instance.SetUserCropMineralData with a literal first argument. That literal is 1 (crop) for workers and 2 (mineral) for machines. So whenever an item's materialType differs from that literal, the check runs against one category and the subtraction hits another. The player can then keep the material they should have spent, or lose material of an unrelated category with the same materialNo.

The fix is to pass the item's own materialType into the deduction, so lookup and deduction agree. I'm not pinning workers to crop or machines to mineral, because the data carries a materialType field and the lookup already trusts it. The other arguments stay as they are, including the 2 before the negative count, and ViewRareCount still refreshes the display. A test should buy a worker whose materialType is mineral and a machine whose materialType is crop. It should then assert that only that category's count for materialNo drops by materialCount.